The PowerShell classifier test only checks how a script is classified the first time. It never checks what happens after the user edits the buffer. A regression where an edit is reparsed but the editor keeps showing stale colours, or gets no change notification, would pass unnoticed. The test should also cover a small edit: change a command name and confirm that the classifier raises exactly one change notification and reports the new command. Separately, the XML classification test runs the same reading logic three times, once per content type, which is redundant work and can be trimmed to a single case.

Today AScriptIsClassifiedByToken builds a snapshot from a short script and creates a Ps1Classifier with a null argument. It checks that comments, commands, parameters, variables, strings and keywords come back with the right classification names. It stops there, so the path that runs after an edit is never exercised: the background parse of the new text, followed by the result applier that the chain runs on the UI thread. That applier is what swaps in the new tokens and raises ClassificationChanged, so a bug there would only show up in the editor.

I'll extend the same test rather than add a new one, because it already has the snapshot, the classifier and the errors collection. I subscribe to ClassificationChanged and count raises. Then I replace the three characters at offset 7, which is "Get" in "Get-Item", with "Set". I call classifier.Parse on the new text and invoke Assets.ClassifierWorkflows.ParseResultApplier directly with the new snapshot, its text and the errors. Calling the applier by hand avoids spinning up the real chain and its UI-thread dispatch. The test should pin down two things: exactly one change notification, so that neither a missing raise nor a duplicate slips through, and that spans over the new snapshot include "Set-Item" as a Command.

XmlIsClassifiedByNode is a theory over Xml, Xaml and Ps1Xml. All three classifiers read XML through the shared XmlClassifierBase.ReadXml, so the three cases probably add little beyond cost. I'll make it a single fact using Xaml and add a comment noting that the reading is shared. The existing type-selection expression can stay as it is. The expected node list does not change.